The SaveParameters methods in the particle effect panels wrap every numeric edit's Value in a float cast before passing it to SetFloat. The colour panel already passes its values without one. The casts add clutter and make the panels inconsistent. The goal is simpler, uniform saving code that writes exactly the same parameters as before.

In this panel, SaveParameters passes the weight, weight variation, ground height and elasticity values to SetFloat, each wrapped in a float cast. The colour panel already calls SetFloat on _rChangeEdit.Value with no cast. So the edit control's Value probably converts to SetFloat's parameter on its own, and these casts do nothing. The same redundant pattern appears in the pulsation, size, speed and offset panels. The colour panel also casts c.R, c.G and c.B to int, which is redundant because those byte values widen to int implicitly. I'll clean all of these up together so the panels read the same way.

I'm keeping the int casts on _lifeTimeEdit and _maxBounceEdit. Those casts do real work: the existing comment says a lifetime of 12.7 is saved as 12. If Value turns out not to convert implicitly, the compiler will catch it. The write order has to stay matched to LoadParameters. A test should confirm that the saved parameter sequence is identical before and after, and that it round-trips through LoadParameters.